The recorder settings expose which system-sound and microphone devices are in use. They give no way to read or change those devices' volume levels. UI code needs to get and set both volumes, on a 0..100 scale, and be told when a level changes so that sliders and other views stay in sync.

The static settings class already tracks UsingSystemSoundDevice, UsingMicrophoneDevice and UsingAudioFormat. It has nothing for volume, so any caller wanting a level has to go to RecAudio.VolumeGet/VolumeSet directly and pass the device type and device itself. That also leaves nothing to tell other listeners that a level moved. I'll add two static properties, SystemVolume and MicrophoneVolume. Their getters call RecAudio.VolumeGet on the currently used device rather than caching a value, so reads reflect the device's actual level. The setters call VolumeSet and then raise a matching static event.

The setter compares against the current getter value and does nothing if the level is unchanged. This avoids redundant device calls and spurious events, which matters when a slider and a handler set each other. Both events are initialised with an empty delegate so raising them needs no null check.

There is an edge case. If the device reports a value other than the one written, for example after clamping, the event still fires, and the next read may differ from what was set. Value range checking is left to RecAudio, which probably needs a look. Tests should check that setting an equal value raises no event and that a different value raises exactly one.